Null checks on Unity objects across the gameplay scripts are written with explicit `(bool)` casts, for example in the revive special power and the explosive dart projectile. They are noisy and unidiomatic. The checks should read as plain Unity truthiness checks, with behaviour unchanged.

`SpecialRevive` checks `placeOnThisElement`, `activateFX` and the newly instantiated `reviveCharState` with `(bool)` casts. The explosive dart does the same for `target.GetCharacter()`, `activateFX` and `directTarget`, including inside the splash-damage condition next to an ordinary `!= null` check. These are all Unity objects, and Unity's implicit bool conversion already covers both a null reference and a destroyed object. So the cast adds nothing. It only makes the code look as if some unusual conversion is involved. The likely cause is that these checks were written or generated mechanically rather than by hand.

I drop the casts and leave the tests as the bare conditions. I don't turn them into `!= null`. Unity's overloaded equality would probably give the same result, but the implicit bool is the intended idiom and keeps the destroyed-object case obviously covered. The splash condition stays a mixed `!= null && directTarget`; I only touch the cast. Nothing else changes: the cost is still paid only after a free tile is found. A test should confirm that revive with no free tile spends nothing, and that splash damage still uses race-based damage only on a direct hit.